When a new release or device is added through its sub-record form while the facility already has one, the new row is not saved properly. The status bar and the database disagree about which record is current. Adding a record should always save the new row, select it, and show the right count ("Record 2 of 2"), including on Mono. This keeps users from losing records or editing the wrong one.

Today the add handlers in fdeDeviceSub and fdeReleaseSub fill the new rowView from AddNew with defaults such as "NEW DEVICE" and the GEOID. They then call SaveDEVICEData or SaveSTACKData before SourceDEVICE or SourceSTACK.MoveLast. On Mono, AddNew leaves Position where it was, so the save acts on the existing current row rather than committing the new one. The fix is to move to the last row first and then save. The process and supplemental sub-forms follow the same pattern and need a MoveLast before their initial save, with a short comment giving the Mono reason. I also need to look at the DuplicateRelease column match in FacDataEntry. Its ToUpper comparisons against "STKU_D" and "GEOID_STK" should compare the exact column names "stku_d" and "GEOID_stk", so the duplicate gets its own timestamp and GEOID. That change needs its own grid test.

The existing sub-record tests start with an empty table. In that case the current row and the new row are probably the same, so the bug never showed. I'll seed one STACK or DEVICE row before adding, then assert "Record 2 of 2" and check that DEVNM is "NEW DEVICE" for the row whose DEV is 5, read straight from the database.